The shot-card tests pull the trigger between frames, but the example's real input tries the trigger inside a frame. Because of this, tests can pass or fail for timing reasons a real player never meets. Volleys in these tests should be fired inside a frame, the way the example does it, so the measured behaviour matches play.

The volley helper now loops up to 600 times. Each time it calls Gun(p).Attack() from outside any frame and steps Match.Frame until the gun accepts the shot. That means the trigger is tested between frames, not at the point in a frame where the example's input runs. The shared Fire helper in GameTest is becoming a coroutine run by FrameLoop.RunToEnd, which yields once and then aims and attacks inside the frame. ProjectileCardTests and BlockCardTests are switching to that helper as well. This file should follow the same pattern so that all shooting goes through one timing.

I can't just call Fire, because this helper has to keep retrying until the gun is off cooldown. So I'll write a small coroutine, Attack, that yields a frame and then tries Gun(p).Attack(), repeating until it returns true. I'll run it with RunToEnd and a 10f limit, which is probably seconds, taking the place of the old 600-iteration cap. The extra Step after it stays as it is, so that the new bullets exist before they are collected. The existing Shot and damage assertions should still hold, and that is the check that in-frame firing gives the same single bullet and damage.